The castle tests build their building data from a hand-written one-row table ("eHouse", id 1001, "家"). That row doesn't match the building table the game actually ships, so the tests never check that the real data fits together. Nothing checks that a new player's starting town can be built from the shipped tables at all. Every seeded building should resolve to a real row, producers should get a production time, stores should find a capacity, and the background should find its asset entry. The tests should run against the shipped data, so a broken table shows up as a failing test instead of a broken first launch.

Today MakeObjectManager calls BuildingParam.Load with a literal one-line string. It defines id 1001 as a house, then creates the UserDataManager and a BuildingObjectManager. HOUSE_ID is 1001, and the storehouse test casts the raw numbers 1001 and 1002 to BuildingParam.eID. The fake row gives the tests a building table of one entry. Whatever 1002 resolves to, it is not a row that test defines. Whether 1001 and 1002 exist in the shipped table at all probably needs a look. Either way, the tests only prove the code works against data nobody ships.

I'll drop the inline table and call DataBaseManager.instanse.Load(), the same loader the game uses, so every param table is the real one. The screen tests are moving the same way: card, evolution and level rows there now come from the shipped data. The ids then have to be real rows too. The idle building helper is 2x2, so I need 2x2 buildings (m_GridNum 4). I'll use 5001, a paddy, as HOUSE_ID and 3001, a merchant's house, as SHOP_ID, and replace the remaining magic numbers in the storehouse test with these constants. The storehouse assertions only care about storage ids, capacity and the extraBldgStorCapacity bump, not what the building is. So those expectations stay as they are: ids 1 and 2, capacity 8, count 7 after a delete, next id 9. The only change there is the buildingId check, which now compares against HOUSE_ID.

The bigger gap is the new-player path. CastleDataManager.Initialize seeds a layout and reads several tables while doing it. It times producers, CastleStorehouse.UpdateStoreMax looks up store capacity, and CastleBGManager.Setup picks a background. I could test each lookup separately with hand-built rows. But that repeats the problem I'm removing: it would pass even if the seed layout referenced an id the shipped table lacks. One test that loads the real data and runs Initialize covers the join between the seed and the tables, which is exactly what breaks in the field.

That test resets PlayerLoop, loads the database, creates user data and initializes the selected castle. It then checks the following:
- The seed has 27 buildings.
- Every building id resolves through BuildingParam.Get.
- Any building with m_Meal or m_Commerce above zero has NextProductTime equal to LocalClock.now plus its m_ProductTime.
- Any eMoneyStore or eRiceStore class has a StoreParam row for its level and class with a positive m_StoreMax.
- The background is eBG_00000_001, and its m_AtlasABID_Day has an ABVersionParam entry.

Exact equality on NextProductTime assumes LocalClock.now does not advance between Initialize and the assertion. That probably holds because of PlayerLoop.Reset, but I should confirm it. I also assert that at least one building has a positive m_ProductTime. Otherwise the production-time check could pass vacuously if the seed held no producers.

The 27 is a deliberate pin. If someone edits the seed layout, the test should make them look. Asserting NotNull on the param before dereferencing it means a missing row reports as a missing row, not as a null reference further down. The store check reads StoreParam.Get(...).m_StoreMax straight away, so a missing store row would surface as an exception instead. I accept that, since it still fails loudly.